The feature page handler in the SpreadSheet demo explorer uses local names prefixed with "rd" (rdFeature, rdFeatureItem). These read like a leftover from another control's demo and say nothing about this page, so anyone reading or copying the sample is left guessing what "rd" means. The locals should have plain names that describe what they hold: the current feature and its tree item. Behaviour must not change at all. The same clean-up of cryptic local names is going on in other demo samples, so this page should read consistently with them.

Right now the navigation handler looks up the feature whose Link.OriginalString matches e.Uri.OriginalString and stores it in rdFeature. It then uses it to build the window title from CONTROL_NAME and the feature's Name, to load the property attributes, and as the DataContext. After tree.UpdateLayout(), it gets the matching container with FindItem into rdFeatureItem, selects it, and uses its TransformToVisual result and ActualWidth/ActualHeight to work out item bounds for scrolling. Nothing is broken. The problem is readability: the "rd" prefix is unclear, and a sample file exists to be read.

I'll rename rdFeature to feature and rdFeatureItem to featureItem at every use inside this method. That includes the null check, the IsSelected assignment and both lines that compute treeItemLoaction and itemBounds. I could rewrite the handler or pull the scroll logic into a helper, but that would mix a behaviour-neutral rename with real changes and make review harder. A pure rename keeps the lookup, the editor insert order and the scroll maths identical. I'll also leave the misspelled treeItemLoaction alone, since fixing it is a separate tidy-up and the clean-up in other files is sticking to cryptic names. The comments about matching by exact original string and about needing layout before FindItem still hold, so they stay.

Edge cases are the same as before, because no logic moves. FirstOrDefault can still return null, and then feature.Name throws, just as rdFeature.Name did. Recording that here is not a fix, and a rename is not the place for one. The featureItem != null guard keeps its existing meaning. I need to make sure no other reference to the old names is left in the method, or the file won't compile. The new names must also not clash with existing members; the lambda parameter is named "f", not "feature", so there is no shadowing problem.

There is no new behaviour for a test to pin down. A build plus a quick manual check is enough: navigate to a feature, confirm the title reads CONTROL_NAME, " - ", then the feature name, and confirm the matching tree item is selected and scrolled into view. That shows the rename kept the wiring intact.